The filter-rule tests leave two cases unchecked. One is a NOT LIKE filter expression on the resource list. The other is a LessThan cell color rule, including how it treats a zero value and a null value. Both should be pinned so regressions surface.

The existing text-search test checks Equals, LessThan, Between and an empty Contains through the Left helper. It never assigns a raw filter string to the resource list, so negated pattern matching has no coverage. I'll build the list from Resources() and set Filter to "[Name] NOT LIKE 'QC%'". The expected result is "Cutting line" and "Spare_1", in that order. That pins both the negation and the prefix wildcard.

For the color rules, I'll add a Priority LessThan "1" rule with Color.Silver. The case I care about is null: a missing value must not count as less than 1, so Back("Priority", null) should return null while Back("Priority", 0) returns Silver. The new rule goes after the GreaterThanOrEqual "9" rule and before the Department rule. Those later assertions probably don't depend on rule order, but that still needs a look. If the null assertion fails, the comparison code needs a null guard.